Exporting logs to a file behaves differently depending on which screen starts the export. Each view passes its own overwrite choice: the email form, the syslog views, the event log views and the text log views each pick a different one. An existing target file should be handled the same way everywhere. Every export path should replace the file, including email attachments and the embedded HTML body.

Right now the email form calls FileExportFactory.Export in three branches and also calls html.Export directly, and all four pass SaveOptions.DefaultOptions. The CSV branch passes the UTF-8 choice, HTML and PDF pass the template, and the rest pass null. Elsewhere the syslog views pass SaveOptions.None, the event log views pass PromptIfFileExists, and the text log views pass SaveOptions.Default. So whether an existing file gets overwritten, prompted about or left alone probably depends on how each of those values is read. That is unclear without checking the enum. The cause is that no single explicit value is used. I could have changed what DefaultOptions means inside the factory, but that leaves the other spellings in place. Passing SaveOptions.OVERWRITE at every call site states the intent directly.

In this file all four calls need the new value. The per-type arguments and the EnforceMaxEntryCount setting on the embedded body stay as they are. The same switch has to happen in the other views, and the factory and exporters probably need a look to confirm they honour OVERWRITE. One edge case is the event log views, which will stop prompting before they replace a file. A test should export to a path that already exists and check that the file is replaced with no prompt. It should cover CSV with the UTF-8 option, HTML/PDF with a template, and the embedded HTML body.